The main-screen fragment that handles adding and removing watchlist items casts `contentItem` to `IContentItem` every time it sets `IsOnWatchlist` or `IsChangingState`. This happens in the success and failure callbacks and in the confirmation dialogs. The casts add noise and suggest the variable has some other type. This is a cleanup with no change in behavior: the writes should read as plain property assignments on `contentItem`. The flags must still be set to the same values at the same moments, and the adapter must still be notified after each write.

In this fragment, the add and remove watchlist flows post work to the main looper through a `Handler`. On success they set `IsOnWatchlist` to true or false and clear `IsChangingState`. On failure they only clear `IsChangingState`. Each of these writes goes through an explicit `(IContentItem)contentItem` cast. The dialog handlers further down also cast before setting `IsChangingState = true` and calling `adapter!.NotifyChanged` with a `Range`.

The casts look redundant. If `contentItem` is already typed as `IContentItem`, or as a type that exposes these properties publicly, the cast does nothing and only hides that. Before dropping the casts I still need to check how `contentItem` is declared in each scope. If its static type implements `IsOnWatchlist` or `IsChangingState` as explicit interface members, removing the cast would stop the code compiling. If it declares its own members with the same names that hide the interface ones, removing the cast would silently change which member gets written. In that case the right move is to change the declared type of the variable, not to keep the cast. I am assuming neither case applies. The compiler will catch the first case, but the hiding case needs a real look at the type.

The lambdas capture `contentItem` the same way as before. The comment about resetting flags even when the view is gone still holds, because the writes target the item and not the view. The `IsResumed` checks and the notify calls stay the same, so only the assignment expressions change. No test should change its outcome. The existing behavior worth pinning down is this: after a successful add, the item has `IsOnWatchlist` true and `IsChangingState` false; after a failure, only `IsChangingState` is reset.